The list of things the user can scan uses several kind names that mean the same thing. A whole drive, a disk image and a volume set each go by more than one name, and the screens do not agree on which names they check. So the same drive or image can be grouped, iconned, offered VeraCrypt, or given a Windows unlock in one place and treated differently in another. Every part of the recovery screen should classify a drive, partition, image or volume set the same way.

Today RecoverViewModel tests ScanTargetKind against overlapping names, and each check picks a different subset. The drive grouping keeps VolumeSet and DiskImage out of the physical-disk groups. The VeraCrypt offer covers UsbDevice, Disk and DiskImage. The Windows unlock refuses DiskImage. Elsewhere the same class checks File, Container, PhysicalDisk, Volume and PhysicalPartition, and the icon mapping already uses ImageFile. StabilityMonitorFor, for example, skips File and VolumeSet. Depending on which name the enumerator gave it, an added image probably either gets a stability monitor or is left out of the "kept" list when targets are refreshed. The cause is the vocabulary, not any one check.

I would rather collapse the enum than widen each pattern with "or" clauses, because widening only moves the drift to the next new check. There are six names, one per real concept: WholeDisk, DiskPartition, DriveLetter, ImageFile, VirtualVolume and Vault. Every check in this file is then rewritten against them. The grouping keeps the same shape: drives with a disk number, other than image files and virtual volumes, grouped by disk, and the rest, minus volume sets, in the images group. The VeraCrypt condition becomes WholeDisk or ImageFile with no recognised encryption, which may now also cover whole-disk targets that previously came through as PhysicalDisk. The unlock path refuses ImageFile.

Every other reference has to move together, or the build breaks. That includes the image-adding code, the selection logic, the icon mapping, and the enumerator and serialisers in files I still need to check. Saved scan files or vault entries that persist the kind by name or number need a look too. Tests should pin the drive grouping for each kind, VeraCrypt availability for WholeDisk, ImageFile and partitions, and the unlock refusal for image files.